Creating or saving a user group with an empty list of rights does not complete like it does for a group with rights. Because the rights-related step is skipped entirely, the follow-up that should still run is missed. Groups without rights should be handled just like any other group.

In the save path, the code runs a write query and keeps its outcome in `provisoire`. Everything after that sits inside a block guarded by `this._droits.Count > 0`. In the create path, the group is written and the outcome kept in `resultat`. Fetching `nouveauGroupe` back through `RecupListeGroupes()` is guarded by `dDroits.Count > 0`. So with zero rights, neither the lookup of the new group nor any branch that depends on `provisoire` or `resultat` ever runs. Those branches probably set the returned result or the group object, so a rightless group ends up looking like a failure or a missing group.

I want to keep the existing block structure and move each count check down to the one action that really needs rights. That is the bulk insert into Autorisations, and the `AddRange` plus re-save on `nouveauGroupe`. Everything else then runs regardless of the count. The empty-count case is the one to check: any else branch or code after the inner `if` should still be looked at to confirm it behaves correctly when nothing is inserted. A test should create a group with no rights and save one with no rights, and check that both report success and that the new group is found.